When an existing expense document is opened for editing, the instalment count does not appear where it should: the count and instalment fields are wired to the protocol number editor. The saved instalment count should show, locked against editing, and the protocol number should stay intact.

In ExpenseDocumentForm, both GetCountEdit and GetInstallmentCountItem return ProtocolNumberEdit. GetProtocolNumberEdit returns the same editor, so three accessors point at one SpinEdit. Any code that loads the number of instalments through these accessors writes it into the protocol number field. It probably disables that field too, and QuantityEditor never receives the value. The cause is plain: two accessors return the wrong control. The fix is to have both return QuantityEditor and leave GetProtocolNumberEdit alone. I keep the accessors and do not rewrite their callers, because callers elsewhere probably rely on these names. I still need to check which callers set EditValue and Enabled through them.

A test should save a header with spostamento_iva of 3, one line and one instalment. It then opens the form and checks four things: the grid has one row, QuantityEditor shows 1 and is disabled, and ProtocolNumberEdit still holds 3.